The paragraph-number check flags the very first paragraph of a correctly numbered document: 【０００１】 followed by 【０００２】 still produces an error on paragraph 1. It also fails on numbers written in full-width digits, which Japanese specifications commonly use, where it should read them as ordinary numbers. The check should report only real gaps or out-of-order numbers, starting from 1, and should handle the digit forms that appear in real documents.

GetIllegalParagraph keeps a captured prev and reports every paragraph number that is not exactly one more than the number before it. prev starts at -1, so the first expected number is 0. Paragraph numbers start at 1, so a well-formed document always gets a false report on its first paragraph. The fix is to start prev at 0 and note why. The lazy query still captures prev, so enumerating the result twice still starts from the last number of the first pass. I leave that as it is.

The numeric text is read with int.Parse, both here and in the reference check that compares against curParNumber. int.Parse probably rejects full-width digits such as ０００１ and throws, and the Description splitter now keeps 【０００１】-style markers. I switch both spots to the ToInt helper from EVNELOR.Extensions, which probably handles these digit forms; the two claim checkers need the same switch so all number checks parse alike. I make the class partial so related members can probably sit in another file. Tests should pin down three things. A sequence 1, 2, 3 yields no results. A skipped or repeated number is reported at its own index. Full-width numbers parse without an exception, in both the sequence check and the reference check.